When saving a product type fails during create or edit, the controller quietly redirects to the index page as if the save worked, so the user never finds out. Deleting an unknown id also fails badly. Failed saves should surface as errors, and deleting an unknown id should give a 404.

Today the create and edit actions in the product types controller wrap the save in a catch (Exception) that redirects to Index. Any failure, such as a missing ProductTypeCode or editing a ProductTypeID that no longer exists, therefore looks like success. DeleteConfirmed passes the result of FindAsync straight to Remove without checking for null, so an unknown id probably turns into an unhandled exception rather than a not-found result. The least invasive fix is to rethrow inside both catch blocks so the exception propagates. The old redirect becomes unreachable, and I can clean that up later. Rebuilding the error handling or adding ModelState messages would be a larger change. For delete, a null check that returns HttpNotFound() matches how the controller treats an unknown id elsewhere.

The tests should assert that Create with no code and Edit of a missing type both throw. The existing test that a missing id gives 400 and an unknown id gives 404 should still pass.